The evaluation-item grids misbehave in several ways. Score cells of parent rows in the technical and business grids sometimes become editable or get locked on the wrong grid. Pasted rows are reported to the web view at the wrong position. Deleting a node with children does not remove those children properly. Moving a row up with nothing selected can fail, and moving a row up is not recorded as an unsaved change. Worst of all, setting the control to editable (ReadOnly = false) still strips the context menu and stops validation, totalling and syncing. All of these should work correctly.

The most damaging problem is the ReadOnly setter. For both tgvTechEvalItem and tgvPMEvalItem it sets the grid's ReadOnly to the value, then always clears ContextMenuStrip and unhooks TreeGridView_CellValidated, TreeGridView_CellValidating and TreeGridView_CellValueChanged. Its own comment admits this happens whether the value is true or false. So any caller that sets ReadOnly = false to open the control for editing gets a grid with no menu, no score validation, no totalling and no push of edits to the web view. The fix I intend is to put the menu clearing and handler removal inside a check on value, so only read-only mode tears them down. Grid ReadOnly and the row-2 note label keep following the value directly. I also update the comment to say this now happens only when value is true.

The two CellFormatting handlers have a different problem. The PM one is tgvPMEvalItem_CellFormatting, and the other probably belongs to the tech grid, since it checks "colTech_Score". Both look up the column name and the row through treeGridView, which is probably the field for whichever grid is currently active, not the grid raising the event. When the other grid is active, the column check runs against the wrong grid's columns, and the row cast and ReadOnly flag land on the wrong grid's row. That can throw on a bad index or lock the wrong cell. Each handler should use its own grid, tgvTechEvalItem or tgvPMEvalItem. I could use the sender argument instead, but naming the grid fits handlers that are already tied to one grid and keeps the column name check meaningful.

In the paste path, webZBB_PMPastePasted is called with 0 as the row position. The pasted row ends up at the end of the grid, so the web table is updated at the wrong place. I pass treeGridView.Rows.Count - 1 instead. This assumes the paste really appends at the end; I should confirm that where the row is inserted. The check for trId != "yijian" and the other web view guards stay as they are.

In the delete loop, the code walks item.Nodes but calls treeGridView.Nodes.Remove(tgn). That removes from the top-level collection, where these child nodes do not live, so they are never actually detached. I change the call to item.Nodes.Remove(tgn). I still need to check how this collection behaves when it is changed while the foreach is iterating over it, because the loop enumerates the same collection it now removes from.

menuItemASC_Click and menuItemDESC_Click only return early when the grid has no rows. With rows but no selection, the code that reads the selected cell has nothing to work on. I add SelectedCells.Count == 0 to both guards. The move-up handler also never marks the form dirty, so after a reorder, save prompts can skip the change. I set hasChanges = true at the end of menuItemASC_Click, after the parent total is recalculated. Whether menuItemDESC_Click already does this is probably worth a glance.

Tests should pin down these points:
- After setting ReadOnly = false, the context menu is still attached and a cell edit still fires validation and value-changed handling.
- After setting ReadOnly = true, both are gone.
- With the PM grid active, formatting the tech grid locks only tech parent score cells, and the reverse holds too.
- A paste reports the last row index to the web view.
- Deleting a parent removes its children from that parent.
- Move up and move down with no selection do nothing and do not throw.
- Move up sets hasChanges.